This synchronizer file and many others across the helpers still import namespaces that are no longer used or no longer available, such as `ElviZa.DAL.CollectionClasses` and several `AuctionStudio` and `Utils` namespaces. The files should build cleanly against the current data access layer, with stale imports gone.

The synchronizer currently pulls in `AuctionStudio.Error`, `Utils.Xml`, `ElviZa.BLL.Enums` and `ElviZa.DAL.CollectionClasses` alongside the DAL helper, factory, entity and database-specific namespaces. The first three look unused by this class, so I plan to drop them. The collection-classes import probably refers to a namespace the DAL no longer provides, or one that is being phased out in favour of the helper and database-specific namespaces. I will swap it for `ElviZa.DAL.HelperClasses` as a mechanical replacement, the same way across every affected file, instead of rewriting each file's imports by hand.

One edge case is that this file already imports `ElviZa.DAL.HelperClasses`, so the swap leaves a duplicate directive. The compiler flags that with a warning, so I need to check whether warnings are treated as errors. Any type this class really takes from the old collection namespace would also need a replacement, and that still needs a look. The main check is that the project compiles with no unresolved namespaces.